Test hosts currently reset game statics in their own Dispose overrides, and individual tests clear stray state themselves, such as store rows and user-limit lists. State from one run can still leak into the next depending on which host a test uses. Every test should start from the same clean game state, whatever host it uses.

PlayerHost declares IDisposable again and hides the base Dispose with a `new Dispose`. That method zeroes SConnectionGUI.connectState, nulls SConnectionGUI.smartFox, clears FuncControl's func list and nulls G_GameDataCentre.cameraPlayer, then calls base.Dispose. Since it is `new` and not an override, it does not run when the test is disposed through the GameHost type, but re-declaring IDisposable still maps IDisposable.Dispose to it. The reset also belongs to one host, while the same state leaks from NetHost tests. That is why other tests carry their own clean-up, such as clearing DemonStore_Data_List or the userLimitList in a finally block.

I am moving the resetting into GameHost's boot, next to the existing PlayerDevID and G_PlayerPrefsHandler resets. Boot will null cameraPlayer, DemonStore_Data_Control.instance, GmManager.Instants and the login statics before it starts the game, so every boot begins clean even if the previous test failed midway. That means PlayerHost loses its Dispose and its IDisposable declaration. Whether the connectState, smartFox and FuncControl resets are covered elsewhere in boot still needs a look before I drop them. A test should show that a blocked user limit or store rows from one test never reach the next.